The resource lookup code has throwaway locals named `temp` that exist only to pass a freshly built Surface, Font or Sound into a dictionary on the next line. This clutters the cache methods and makes them harder to read. I want these lookups tidied into direct inserts. Caching, keys, file paths and returned objects must stay exactly as they are.

Each cache getter checks its dictionary. On a miss it builds the resource into a local `temp` and then stores it. Images load from "images/" plus the name plus ".png" and go in via Add. Fonts are built only when splitting the name on ":" gives exactly two parts. The first part gets ".ttf" appended and the second goes through int.Parse as the size. Sounds whose name starts with '_' load from "sounds/" plus the name without its first character plus ".wav". All other sounds load from the raw name. Sounds go in through the indexer under the full key, underscore included. The locals add nothing, so I'll put each constructor call straight into the Add or indexer call and leave the rest alone.

Order of evaluation is unchanged. The constructor still runs before the insert, so a load failure still leaves no entry. I'm keeping Add for images and fonts and not switching them to the indexer. That avoids any quiet change in behaviour, even though the ContainsKey check makes a duplicate key unlikely. The same kind of cleanup probably applies to similar temporaries elsewhere in the project. A test only needs to confirm that repeat lookups return the same instance and that underscore-prefixed sound names resolve to the same path they do now.